When the video codec is pinned to an H.264 variant ("MF-HW" or "MF-SW") but H.264 is not allowed, the pipeline keeps whatever encoder it already has. It can therefore go on sending H.264. It should fall back to JPEG instead, the same way the Auto order does.

Today the switch on videoCodecPin returns null for "MF-HW" when `_h264Allowed && probe.HardwareH264Encode` is false, and does the same for "MF-SW" with SoftwareH264Encode. Null means the current encoder stays. The comment groups the "not allowed" case with "not available", but they differ. When H.264 is only unavailable, keeping the current encoder is reasonable. When H.264 is disallowed, keeping an existing H264Encoder is wrong, because we would keep producing the codec we were told not to use. Auto already falls back to JPEG in that situation.

I'll make a disallowed H.264 pin take the JPEG branch through a guarded case. That case returns null if `_encoder` is already a JpegDeltaEncoder, otherwise a new JpegDeltaEncoder. The "MF-HW" and "MF-SW" cases still check `_h264Allowed` themselves, which is redundant but harmless. I'll correct their comment to mention only availability. Tests should cover a pin of "MF-HW" or "MF-SW" with H.264 disallowed and an H264Encoder active: the result is a new JpegDeltaEncoder, or null when JPEG is already active. An allowed but unavailable pin should still return null.